In the main menu's OnGUI, the corner of the centred menu area is held in two variables, `mL` and `mH`. From those names you can't tell they are the area's X and Y origin. We want clearer names so the layout math is easy to follow, and they should match the naming used in the other GUI scripts.

`MainMenuGUI` finds the top-left corner of its menu by taking half the screen size and subtracting half of `areaWidth` and `areaHeight`. It then passes that corner to `GUILayout.BeginArea`. The names `mL` and `mH` are unclear. The second one is especially misleading: it is a vertical position, not a height. Someone reading the `Rect` could easily mix it up with `areaHeight`. `HighScoresSubmit` uses the same pair of names for its box origin, so I'm renaming both places to `upperLeftX` and `upperLeftY`. That keeps the two menus consistent with each other.

This is a rename only. The arithmetic, the `Rect` argument order and the `highScoreState` branching after it all stay the same, so the on-screen layout should not move. The variables are locals inside OnGUI, so no other code refers to them. Nothing needs a new test. It's enough to check that the script compiles and that the menu still sits centred at a few screen sizes.